On the question detail page, the answer list can show answers belonging to a different question when a user has more than one question page open in the same session. Each page should always list only the answers for its own question, regardless of other open pages.

Right now, when the page loads a question, it builds a filter string from the question's id plus the conditions excluding the best answer and requiring TrueAnswer=0, and stores it in Session["condition"]. GetAnswersList later reads that string back to bind dlAnswerList. Session is shared across every tab and window of the same user, so opening a second question overwrites the key. A postback on the first page then rebinds the list with the other question's filter.

Storing the filter in ViewState ties it to the individual page instance and its postbacks, which is the scope this value actually needs. Both the write and the read in GetAnswersList have to switch to ViewState. I should still check whether GetAnswersList can run before the condition is set, and whether anything else in the project reads Session["condition"]. A test should open two questions, post back on the first, and confirm it still lists only its own answers.